When the human folds mid-betting while sitting last to act, a raise made earlier in that round by a seat after him does not get answered. The next card is turned at once, and the seat that checked before the raise never gets to call or fold. This leaves the bets uneven and breaks poker rules. Folding should close the human's part of the round the same way his bet does. Everyone still owing chips to a raise must match it or fold before the next card comes out.

In the handler that runs the human's fold, the code calls GESTISCI_DECISIONE_GIOCATORE with cLascio, restarts Timer1, and then, if cFine_Turno is set, calls GIRA_CARTA_SINGOLA right away. The only exception is when CNumeroDiMano is 6, because no card is left to turn then, so it just sets cFine_TurnoUMANO. The immediate turn skips whatever the timer's round-ending path would do next. As I understand it, that path lets earlier seats respond to an open raise, using cRilancioGlobale and cNGiocatoreRilancio. So after seat 2 raises over seat 1's check and the human folds, the next card comes out with seat 1 still owing the raise. The comment says that on CNumeroDiMano 6 only cFine_TurnoUMANO is set, because no card is left to turn. I'll make the fold do exactly that in every phase, which also makes the CNumeroDiMano 6 special case unnecessary. Turning the card from the fold handler after some check for an open raise would duplicate round-closing logic the timer probably already owns. I should still confirm that the tick path turns the card when no raise is open.

The test needs to reach that spot. Give seat 2 the strong hand "AQAF", play to CNumeroDiMano 4, then force seat 1 to cVedo with 0 in and seat 2 to 3 in. Set cPuntata to 3, cRilancioGlobale to True and cNGiocatoreRilancio to 1. After the fold, the human holds 24 and his card shows PICRetroA. Once CNumeroDiMano reaches 5, seat 1 has either put in 3 or folded.